Signing a checked-out PDF fails when the service is hosted as a virtual directory, such as under a named application. The uploaded file is looked up in the wrong folder because the path runs the application name straight into "Upload". The file should resolve correctly under both root and sub-application hosting.

After a successful CheckOut, the code builds the file path from Request.ApplicationPath concatenated directly with "Upload", then passes it to MapPath and appends FileGUID. ApplicationPath is "/" at the site root, so that case gives "/Upload" and works. Under a virtual directory it has no trailing slash, something like "/AppName", so the result is "/AppNameUpload". MapPath then points to a folder that doesn't exist, and File.ReadAllBytes throws before PDFSign can load anything.

I want to add the slash as part of the literal, so the string becomes "/Upload". In the sub-application case that gives "/AppName/Upload". At the root it gives "//Upload", which I expect MapPath to normalise to the same physical folder, though I should confirm that on the root deployment. The cleaner choice would be "~/Upload" or VirtualPathUtility.Combine, but this keeps the edit minimal. Other MapPath calls in this file, or in the upload code that writes these files, probably build the path the same way and still need a look. A test should check that the resolved path lands in the real Upload folder under both a root deployment and a virtual-directory deployment.